In the Ribbon XML lookup, the local variable holding the id read from each XML element is named `id_from_xml`. That snake_case name doesn't match the camelCase naming used for locals in the C# code around it. Please bring it in line with the naming convention so the method reads consistently. Behaviour must stay exactly as it is.

The loop walks the XML with `xmlReader.Read()`. For each node it reads the attribute named by `ATTRIBUTE_ID_NAME` into `id_from_xml`. If that value is non-null and non-empty and equals `id` under `StringComparison.OrdinalIgnoreCase`, the method stores `xmlReader.ReadOuterXml()` in `result`. The only thing out of place is the snake_case local name. Other locals nearby, such as `xmlReader` and `result`, use camelCase. I'll rename it to `idFromXml`.

This is a rename and nothing more. I'm keeping the redundant null check before `string.IsNullOrEmpty`, the case-insensitive comparison and its comment, and the odd brace placement and trailing whitespace, so the logic stays identical and the change stays easy to review. The variable is local to this block, so all its uses are right here and nothing else in the file or project needs to change. Existing tests of the case-insensitive match, for example that "Tab1" finds id="tab1", should pass unchanged.